float3 has no way to get a unit-length copy of a vector. Callers divide by Magnitude themselves, and a zero vector then gives NaN components that spread through later math. A normalized float3 should be available, and a zero input should give zero rather than NaN. This should match float2.

Right now float3 exposes SqrMagnitude and a Magnitude that takes MathX.Sqrt of it, and nothing else for direction. Anyone wanting a unit vector writes this / Magnitude, and for a zero vector that divides 0 by 0 in every component and yields NaN. The direction getter needs to check for a zero magnitude and return Zero; otherwise it returns this / m. I'll add it as a computed property beside Magnitude and mark it JsonIgnore so System.Text.Json doesn't try to write it. float2 gets the same getter with the same doc text so the two types behave alike, and double2 probably reads One.Normalized in a static initializer, so it needs the same getter too.

Magnitude can overflow to +∞ for large components. Then this / m gives zeros or NaN rather than a unit vector. The zero check does not catch that, and I'm leaving it alone here. The Enums.NET using looks unused in this file, so I'll drop it, but I still need to confirm nothing here depends on it. Tests should pin down three cases: a zero vector gives exactly Zero with no NaN, an ordinary vector comes out with length close to 1 and the same direction, and an axis vector comes back unchanged.